Rendering code calls RenderingService as a static class. That leaves one global renderer that a host, such as a test harness, cannot create or swap. The render paths should go through a replaceable service instance, so the game can run frame by frame outside the normal entry point.

RenderFadeout.Render here reaches RenderingService statically through the Boost.Engine.Services namespace. It gets a pooled RenderFadeout buffer with GetBuffer, fills in batchA, flicker and brightness, adds a ref on the batch, and submits it with Render. Camera, RenderGameplay, RenderParticleTrigger and the gameplay loop use the same static pattern. Because of that, nothing can create a RenderingService of its own or assign one. I am moving to a Services holder in Boost.Engine that carries a RenderingService instance, which the host sets. A test runner can then new one up, assign it and drive BeginFrame/EndFrame itself.

In this file the call sites just become Services.RenderingService.GetBuffer and Services.RenderingService.Render, and the using moves to Boost.Engine. The buffer-reuse behaviour stays the same. Every static caller has to switch over, and the entry point probably has to assign the instance before the first frame. A test should run several frames through the assigned service and confirm that rendering uses it without throwing.